When a print batch's bill detail rows can't be loaded, the code logs the print-log exception but then keeps building the print data anyway. That can fail or produce a broken ticket. After logging, it should stop and leave the print data unpopulated.

Right now the branch joins the failing items' IDs into a comma-separated string and passes it to DbService.UpdatePrintLogException. It then falls through into the rest of the method. That code computes the bill totals and the per-batch PrnCurrentNums, and later reads detaillist[0].ordernumber. If the details are missing, that index is probably what blows up, or it fills the entity with half-built data. The exception has already been recorded, so nothing useful remains to do past that point. Returning right after the log call is the smallest fix that makes the failure path final. The alternative would be guarding each later use of the detail list.

Returning early means detailList stays null and ordernumber stays unset whenever the details are missing, not only when the master row is missing. I'll update the comments on the ordernumber assignment and on the detailList field to say so. Callers that read PrnDetailList probably already handle null for the no-master case, but that still needs a look. A test should cover a batch whose master exists but whose details are missing. It should check that the exception is logged with the item IDs, that nothing throws, and that PrnDetailList stays null.